On the desktop build, the analytics and SDK reporting calls around the account lifecycle do nothing. Entering the game, registering, logging in, creating a role and logging out leave no trace. That makes it impossible to check in tests that a new account's login and a logout are reported at the right moments. Each of these reports should produce an observable log record that names the account, so tests can assert on it.

Right now the SDKProxy statistics methods (UserInfo_EnterGame, TJUserInfo_Registuser, TJUserInfo_Login, TJUserInfo_Logout, TJUserInfo_CreateRole, TJUserInfo_Buy, TJUserInfo_Pay) have empty bodies. The region comment says the statistics exist only on the native side. In the editor and PC runs nothing is recorded, so the integration tests that read Log cannot see whether the game calls them. I want each method to write one Debug.Log line through a small private helper. It prints "SDKProxy: <what>, account <userID>", and the call sites stay untouched. I prefer logging to stubbing or mocking the proxy because the tests already assert on log text for network messages and TalkingData.

For buy and pay I include the arguments so they stay distinguishable, though no test covers them yet. In the tests I add an assertion that logout logs "SDKProxy: logout, account tester01" right after the logout request. I also add a new test for a fresh account. It checks that the TalkingData session start, NEW_USER/NEW_ROLE missions and account name/level appear, along with SDKProxy enter game, register user, create role and login for tester01. The TalkingData lines probably depend on companion changes elsewhere, which still need a look. The new test asserts only that each line is present, not the order.